The typed DataTable for the graph data in Kokyosuikei.Entity.Graph builds its schema with one long, near-identical column-add statement per column. The repetition makes it hard to see which columns are decimal and which are string, and easy to slip when adding a column. Make the InitClass schema compact and readable. The columns must keep the same names, types, order and mapping.

Right now InitClass calls base.Columns.Add(new DataColumn(name, type, null, MappingType.Element)) nine times. Only the name and type change between calls. CHOSA_NENDO is decimal, X_NENDO is string, and the seven value and cost columns from VALUE_KIZON through GOKEI are all decimal. The same pattern shows up in the sibling table classes that are being tidied alongside this one. A small private helper that takes a Type and a params array of names can group the runs that share a type while keeping the order exactly the same. That matters because column order decides the ordinal indexes the typed row accessors and any positional consumers probably rely on. I am keeping the helper local to each class, not moving it into a shared base. These generated-style table classes derive directly from DataTable, and adding a common base would touch far more code than this cleanup is worth.

The edge to watch is ordering across type changes. I cannot sort the names by type; I have to split the calls wherever the type changes. Here that means decimal, then string, then decimal again. No constraints or AllowDBNull settings follow in this class, so nothing else needs reordering. A test should pin down that the table's column names, DataType values and sequence match the old list exactly, and that ColumnMapping stays Element throughout.